Searching organizations or companies without a date range should work. When both date bounds are left empty, the search should apply only the other filters, such as assignee or name, and return every matching record. Callers routinely leave the dates blank.

The organization tests call GetOrganizationByCondition and GetCompanyByCondition only with real from/to dates. Nothing checks what happens when both are null. The DAO probably compares the creation date against the bounds without guarding for null. That would make an undated search return nothing or throw, when it should ignore the date filter. The same gap appears in the contact, invoice, product, loyalty and description searches, so I'm handling it the same way in each place. Each method should treat a null bound as "no limit on that side" and keep its other filters.

The test should pin down two things. First, with null dates and ann.ID as the only filter, GetOrganizationByCondition returns the same two organizations it returns for the dated range. Second, GetCompanyByCondition with null dates and the "TECH" name filter still returns only initech. Together these show that dropping the dates does not drop the other filters. I still need to check the DAO to see how a single null bound behaves.